Price operations can only report a generic error or a not-found, so callers can't tell a malformed request from a lost race with another session. The results need to signal those two cases distinctly, so the API can answer properly and clients know when reloading and retrying is worthwhile.

`InternalPriceResult<T>` has static factories for its outcomes. The one in view, the not-found factory, builds a result with `Result.Error`, a message and `IsNotFound = true`, and deliberately leaves `Errors` and `Warnings` empty. That covers "not found", but a request with missing or malformed input, and a save that loses to a concurrent edit, have no dedicated shape. They probably collapse into a generic error. I'll add two factories, `BadRequest` and `Conflict`, that set `Result.BadRequest` and `Result.Conflict`. Each carries the message both in `Message` and as the single entry in `Errors`, so callers that only read `Errors` still see the reason.

I'm relying on the `Result` enum having `BadRequest` and `Conflict` members, which I still need to confirm. I also need to check where `Result` values are mapped to HTTP status codes, so these become 400 and 409 and not a 500. The services that detect invalid input or concurrency failures should switch to the new factories. Tests should check that each factory sets the right `Result`, copies the message into both `Message` and `Errors`, and leaves `IsNotFound` false.